Three calls to `GetDepot` in the logistics code pass the create flag by its parameter name (`create: true`). That ties these call sites to the name of a parameter declared elsewhere. Other files in the project are being reworked at the same time, and these calls should not break if that name changes. Wanted: the calls keep doing exactly what they do now, which is to get or create the town's depot when cargo arrives or a trip disbands, but without depending on the parameter's name.

`GetDepot(target, create: true)` is called in three places in this file. The first is in the "提货" pickup branch, where the town's depot is the destination for the handover. The second is the fallback branch of the unload logic, where the target town is not the house town `k.TownId`. There the cargo goes through `UnloadLogistics` into `NationalCityStock(..., k.KingdomId)`. The third is the disbanding path, where leftover items from `p.ItemRoster` are put into the kingdom's section of the depot with `Basis = 0` if the town is not `house.TownId`. In every case the intent is to get the depot and create it if it does not exist yet.

The only thing these calls need from `GetDepot` is the positional meaning of its second argument. Writing the argument name ties them to an identifier that is declared outside this file. Since other files are being restructured alongside this one, I want these call sites to compile whatever that parameter ends up being called. Passing `true` by position does that. The alternatives are worse. I could rename the named argument to whatever the new name turns out to be, but that keeps the same coupling. I could add a dedicated creating overload, but that means new surface for a one-token difference.

One risk is that a positional `true` binds to whatever the second parameter is. Before I drop the names, I need to confirm two things. The create flag must still be the second parameter of `GetDepot`. There must also be no other overload with a bool or optional bool in that position that could capture the call. If the declaration has several optional bools, a positional argument could silently pick the wrong one, where the named form would have failed to compile instead. I also need to check for any other `create:` call sites elsewhere in the project that should get the same treatment.

Runtime behavior should not change, so the test's job is to pin that down. Run a logistics trip that unloads at a non-house town with no depot, and check that a depot is created there and the goods show up under the kingdom's section. Then disband a trip carrying leftover items in such a town, and check that the items land in that section at zero basis. Finally, confirm that a pickup handover in a town without a depot still creates one as its destination.